Painting blush (and probably other cosmetics) lands at the wrong height whenever the screen's aspect differs from the design layout, e.g. a shorter screen. The stroke should appear exactly where the player touches, whatever the screen's height-to-width ratio.

In MainControllerHandler, when a drag paints onto the target sprite's texture, both texX and texY are computed with Utils.getXInverseScaled. That helper maps through DESIGN_WIDTH / Screen.width. So the vertical coordinate is scaled by the horizontal ratio. On a screen whose height matches the design proportion this happens to work. When the height scales differently, the row is off, and the miss grows with the touch's Y. The fix is a matching getYInverseScaled that uses DESIGN_HEIGHT / Screen.height, used for texY. The subtraction of textureRect.y afterwards stays as it is. I'd rather not patch the offset or add a per-device fudge factor, since the cause is simply the wrong axis.

The test sets Screen.height to 640 so the ratios diverge. It runs one frame so the buttons place themselves for that height. Then it drags the blush tool to 300, 310 and asserts that pixel 120, 90 of blushon_texture has the blush colour. It restores the height to 1280 in a finally block so other tests aren't affected.